Under Mono, choosing a command from the Edit menu (or File, View, Help) of the program edit window loses the text selection. The menu closes before the item's Click runs, so commands like Cut, Copy or Sort Lines see no selection. The selection must survive the menu closing.

The menu's DropDownClosed handler, mnuEdit_DropDownClosed, handles mnuView, mnuFile, mnuEdit and mnuHelp. Once form_loaded is set, it assigns Current_rtb.SelectionStart to itself, which probably gives focus and caret back to the box. On Windows that keeps the selection. Under Mono, though, the SelectionStart setter drops the selection. Mono also closes the menu before the clicked item's Click handler runs. So by the time Cut or Copy runs, nothing is selected.

I will re-select the same span with Current_rtb.Select(start, length) instead of using the setter. For the length I use Len(SelectedText), not SelectionLength, because Mono's SelectionLength appears to count each LF twice. That is the same reason sort-lines is being changed to measure SelectedText. A test should select "ab", LF, "cd" fully, invoke the handler through reflection, and assert that SelectedText is still the whole text, including the line feed.